The filtering text box refers to the character and paste message codes through a shared Win32 constants class. That ties the control to an outside helper. It should keep working on its own, with the same filtering of typed, IME and pasted input, without depending on that class.

XTextBox overrides its message handling and switches on m.Msg. It already defines WM_IME_CHAR privately, but it takes WM_CHAR and WM_PASTE from Win32Constants. Typed characters and IME characters share one path. Control characters pass through, and any other character that fails the check is dropped by returning before the base handler runs. A paste reads Clipboard.GetText() and handles the text when it is not empty. The mixed sourcing is the only problem. The control needs two constants from elsewhere while keeping the third itself, so it cannot stand alone. Win32Constants is probably being trimmed or removed. That is likely why the dependency has to go.

I'll declare WM_CHAR as 0x0102 and WM_PASTE as 0x0302 as private constants next to WM_IME_CHAR, and point the two case labels at them. The switch logic stays untouched. I won't add a new shared helper, because this class is the only consumer I'm touching, and a local definition matches how WM_IME_CHAR is already handled. The values must match the real Windows message IDs, otherwise typing or pasting would silently skip the filter. A test should send WM_CHAR with a rejected character, then a control character, and also paste rejected clipboard text. It should confirm the same results as before. I still need to check whether anything else relies on Win32Constants.